When the transfer strategy resolver walks an object graph, the per-query context that tracks state such as visited objects is handed to each type handler as a copy. Changes a handler makes during its walk, in arrays, collections, polymorphic fields or value references, may not carry back to the caller or to sibling handlers. That can give wrong strategies for graphs that share or cycle back to objects, and at worst may recurse without end. All handlers should work on the single context of the current query, so a self-referencing object is resolved correctly and predictably.

Today every override of ComputeInstanceTransferStrategy takes an InstanceLevelStrategyQueryContext by value. This covers the value-reference handler, the value, nullable-value and reference array handlers, and the collection handlers in the sibling file. The generic reflective path does the same: it calls context.AddVisitedObject(obj) and then passes context on to its private ComputeInstanceTransferStrategy overload, which also takes it by value. The context carries visited-object state, and probably other state as well, so whatever a callee records goes into its own copy.

The cause is the value semantics of that context. If it is a struct whose visited-set or other bookkeeping is held inline or created lazily, each handler starts from a snapshot. Objects seen deep inside an array element or a polymorphic field are then forgotten once that call returns. Cycle detection and "already handled" checks become unreliable. A Node whose self field points back at itself is the kind of graph where this matters. For that case I expect CreateInstanceAndTransferMembers, not a repeat walk or a stale answer.

I want to pass the context by ref all the way down. I have considered the alternatives. Turning the context into a class would cost an allocation per query and change its lifetime rules, and it may sit beside ref structs such as SourceValue. Passing it with `in` would stop the mutation that AddVisitedObject needs. Returning an updated context from each handler would make every caller merge state by hand. A ref parameter keeps a single instance with no allocation, and the compiler rejects any call site I miss, because a by-value argument no longer matches.

That means the abstract signature on the handler base must change along with every override: the ones here, the three collection handlers in the other file, and any other subclasses, which still need a look. Inner call sites also have to forward the reference instead of re-copying it. The private ComputeInstanceTransferStrategy overload that takes the resolved type info gets the same ref treatment, and the call after AddVisitedObject passes ref context. While I am here, the array handlers can name TypeTransferStrategyHandlerBase directly instead of through TransferStrategyResolver, since it is already in scope. I am also dropping the Unity.Collections.LowLevel.Unsafe import. SourceValue now reads value storage through System.Runtime.CompilerServices.Unsafe and MemoryMarshal, and that import probably only invites name clashes.

Some edge cases need care. A handler must not store a copy of the context in a local and then call into child elements with that copy. Only the parameter should be forwarded by ref. Empty arrays and collections should still give ReuseInstance. The value-reference branch, where instance.Kind is SourceValueKind.ValueReference, must pass the same context along even though no object is added to the visited set. Null elements in reference arrays should not touch the context at all.

Tests should go through ResolveStrategyFor with a fresh TransferContext. A boxed primitive such as 42 and a plain serializable class with only an int and a string should both resolve to ReuseInstance. A self-referencing Node should resolve to CreateInstanceAndTransferMembers, and the call must finish. The shared-reference case, where two fields point at the same object, also needs a test. So do arrays of such nodes, so that visited state recorded inside an element handler is seen to stick across the whole query.